The sound-effect settings button has two faults. Tapping it advances the setting, but the displayed sprite stays the same, so players cannot see which mode is active. Its click area also does not line up with the visible background sprite, so taps can miss. The icon should update on every tap, and the hit area should sit over the artwork.

The click handler increments spriteIndex and wraps it to 0 after 2. It then writes spriteIndex+1 into SettingData's gameExpress, saves through SettingUtil.rSetting, and sends sEditSetting. Nothing refreshes the sprite, so the state changes but the visible icon does not. A SetSpriteName helper already takes an index, and calling it right after the wrap fixes this. The wrap has to run before the call so that index 3 never reaches it. In setup, the BoxCollider is given a zero center and size 60×60. Then box.transform.localPosition is set to Vector3.one. Because box.transform is the button's own transform, that line nudges the whole GameObject instead of placing the collider. I will drop it and set box.center to spriteBG's localPosition, which aligns the hit box with the background and no longer moves the button.

A test should check that three taps cycle the sprite through all three names and back to the first, with gameExpress staying at index+1. It should also check that the collider's center matches spriteBG and that the button's localPosition is not changed.